Several scripts use short, meaningless local names that make them harder to read. In the road spawner, each branch of the random road selection stores the instantiated segment in a variable called `tt`. The event spawner, the message pop-in effect and the skin selector have similar names such as `eze`, `x`, `oj` and `ov`. Someone reading the code has to work out what each one holds. These locals should be renamed to say what they contain. Game behaviour must not change at all: the same road segments spawn at the same positions with the same activation.

In the road spawner, `RND` picks a template by branch. Each branch looks up a root object with `GameObject.Find` (for example "/[PREFAB_STANDART]", "/[PREFAB_TUNEL]" or "/[PREFAB_BENZIN]") and assigns it to `STANDART_ROAD`. It then instantiates a copy at `END.transform.position.x + 263.5f`, with y of 0 and z of `TRAFFIC_MANAGMENT.SMECH_ROAD`, and activates the copy. The copy goes into a local named `tt`. The name says nothing about the object, and the same opaque name appears in every branch. That is the whole problem: readability, not correctness.

I'll rename the local to `road`, since the thing it holds is the spawned road segment. Each `tt` is declared inside its own `if`/`else if` block, so each one is scoped to that block. Renaming all of them to `road` causes no redeclaration conflict, because no two declarations share a scope. I need to confirm the spawner has no field or outer variable named `road` that the new local would shadow. If one exists, the compiler will complain or a later reference may bind to the wrong thing, so that still needs a look.

The code also suggests a bigger cleanup. Every branch repeats the identical Instantiate-and-SetActive pair, and `STANDART_ROAD` is reused as a scratch variable for whichever template is found, not only the standard one. Collapsing the branches into one helper, or renaming the field, would be tempting. I'm deliberately not doing that. `STANDART_ROAD` is a member, may be serialized or referenced elsewhere, and renaming it could break inspector bindings. Restructuring the branches also risks changing the flag updates to `TUNELPOINT`, `BENZPOINT` and `BENZ_NEAR`, which differ per branch and control which segment can follow which. A pure local rename keeps every side effect in its original order.

The same treatment goes to the other scripts, with the same rule: locals and private fields only.
- In the event spawner, the instantiated event becomes `spawned`. The unused `h` field is dropped, and I should check nothing else references it before removing it. The `SetParent(..., false)` call stays as is.
- In the message effect, the private float `x` becomes `scale_y`, because it drives the y component of `localScale`. It is private, so no other script can depend on the old name.
- In the skin selector, the tagged-tile array and loop variable become `tiles` and `tile` in each method where they appear, including `REPAINT`.

Edge cases are few because no logic moves. The comments in the road spawner say each template must be an active root object for `GameObject.Find` with a leading "/" to succeed. Those comments describe behaviour the rename doesn't touch, so they stay valid. A stray missed `tt` would fail to compile rather than misbehave, which makes the rename easy to verify.

For testing, the goal is to pin down that nothing observable changed. A play-mode check can force each `RND` value and assert four things:
- a new active clone of the expected template appears;
- its x is offset by 263.5 from `END`;
- its z equals `SMECH_ROAD`;
- the tunnel and fuel flags end in the same states as before.

For the message effect, a test should confirm the panel starts at zero scale and settles at scale 1.